In LeagueInfoUI, two purchase handlers each store the result of a currency deduction in a throwaway local named Result and then branch on it. This is noise. I want the deduction checked inline so the handlers read more directly. Behaviour must stay exactly the same.

Right now the title-upgrade handler calls UserMgr.Singleton.SubCoin(_AddTitleCost) and TouchResetWinCount calls UserMgr.Singleton.SubCash(10). Each puts the bool into a local named Result and then tests it in an if. That local is used only once. It also reuses the name Result in two places, which makes a reader look twice to see whether it matters later. It does not. Putting the call straight into the condition reads better and keeps the same order of effects: the deduction still runs once, and the title or win/loss changes happen only when it returns true.

I'm not pulling this into a shared helper. The two paths use different currencies, follow up differently, and only two sites do this, so a wrapper would add indirection for very little gain. Nothing else needs to change. A test should check that a failed SubCoin or SubCash leaves _MaxTitleCode, _WinCount and _LoseCount untouched, and that a successful one updates them as before.